In MagnetSkillController, the field that holds the position a character is pulled back to after a magnet push is called TempPosition. The name suggests a throwaway scratch value, not the character's saved start point, and it breaks the class's underscore naming for private fields. The field should get a clear, consistent name without any change in behaviour.

Right now the setup method stores the passed-in pos into TempPosition. Then, while isBack is set, the update path moves _transform back along _direction. Once the x coordinate reaches or passes that stored value, it snaps the transform onto it and clears isBack. Which way counts as "passing" depends on the character: for enemies (KindofEnemy == Enemy) it is >=, otherwise <=. So the field is really the origin the character returns to, and "Temp" hides that. I'll rename it _startPosition to match the other private field, _transform, and to say what it holds. The field is private, so only this class should need updating.

Every read and write has to move together: the declaration, both comparisons, both snap assignments, and the assignment from pos. The >= and <= checks and the isBack reset stay exactly as they are. The related passive-roll and skill-view renames are done alongside this one. A test should still confirm that a pushed enemy and a pushed non-enemy each stop exactly at the stored position.